The dashboard never asks people to rate the app and never reminds them to subscribe once their free trial has run out, so both prompts go unseen. On phones, the rate-the-app dialog should appear once, when the user reaches a set number of app starts, and never again after that. A welcome offer pointing to subscribing from the settings should appear once per session, but only to users whose trial is over and who have no subscription. Users with no pending-payment message should see nothing. These prompts matter for store ratings and for turning trial users into subscribers.

Right now the dashboard view model has `ValidateSubscriptionSynchronouslyAsync`. It works out the trial days left inline and uses that number together with `SecureStorageService.HasValidSubscription` to choose between `AppSessionStatusFull` and `AppSessionStatusLimited`, set `PendingFreeTrialDays` and log the session event. Nothing in this class offers the rate dialog or the welcome offer, and there is no handler for a pending-paid message. So those dialogs have no entry point from the dashboard. Other parts of the start-up flow probably expect these hooks to exist and still need a look.

The welcome offer has to make the same "is the trial still running" decision as the subscription check. I don't want to copy the trial-days calculation into a second place, because two copies could drift apart. I'll move it into a small `TrialDaysLeft()` helper and have `ValidateSubscriptionSynchronouslyAsync` call it. Its behaviour stays the same: same inputs, same result, same effect on `PendingFreeTrialDays`. The welcome check becomes `IsWelcomeDialogShowed`, `HasValidSubscription`, and the helper returning a value greater than 0. The dialog opens through `NavigationRoutes.WelcomeDialog`, and the flag is set before navigating so the offer appears only once per session.

For the rate dialog, every start counts as a visit. I'll add a `_visitCounted` field so the counter in `SecureStorageService.TotalOfVisits` goes up once per view-model lifetime, even if the method runs again during the session. Tablets (`App.AppIsTabletFormFactor`) skip both the counting and the dialog. Once the count reaches `RateDialogVisits` (5), the dialog is shown, but only while `ShowRateDialogDate` is still `DateTime.MinValue`. I write the date before navigating to `NavigationRoutes.RateAppDialog`, so a failed navigation doesn't cause repeated attempts. Both new methods return the navigation's `Success`, so callers can tell whether a dialog actually opened. Both routes come from the IoC namespace, so the file needs a `using pridelix.IoC`.

The app has no source yet for a pending-payment text: no store state or server feed carries one. So `ShowPendingPaidTextMessageDialog` stays empty on purpose instead of inventing a message. `TotalOfVisits`, `ShowRateDialogDate` and the two routes have to exist on the storage service and in `NavigationRoutes`. That needs checking.

Tests should cover the following. On a phone, the rate dialog appears on the fifth start and not before. It does not appear again once `ShowRateDialogDate` is set. Calling the method twice in one session counts only one visit. Tablets never count visits. The welcome offer appears once per session after the trial ends without a subscription, and never while the trial is active or a subscription exists. The session status and `PendingFreeTrialDays` stay the same after the helper extraction.